In the board's search panel, choosing a user type or a filter does nothing visible today. Only the status, status type and location take effect at once. I want a user type or filter choice to filter the grid right away. It should stay selected when the board's lists reload, as the location does. A filter should also narrow the locations, statuses, groups and columns shown.

The handler cbSearch_SelectionChangeCommitted handles a location choice specially: it stores the tag in EIOBoardData.DASettings.SelectedLocation and calls RefreshGrid with true, so the rows load again from the server. Every other combo just refreshes with false. The server gives rows per selected location and probably per user type too. So a user type only works if it is stored in DASettings.SelectedUserType and the rows are reloaded. Filtering locally would miss rows the server never sent. The filter is similar: it has to be kept as SelectedFilter so each refresh puts it back. It also changes which locations, statuses and groups exist, so I call LoadLocations, LoadStatuses and LoadGroups. I also call DACustomColumns_DataChanged with typeof(DAOrganizationFilter) so the columns follow. I keep the null-tag guard for each combo, and the reload flag becomes true for all three senders. The settings properties and the loaders must honour the filter elsewhere; that still needs a look.

A test should choose Professional as the user type and check that the logged-in user's row goes away. It should then pick a filter with no groups and check that the "Everyone" tab disappears. Finally, it should call Init and confirm the filter combo still shows the filter, then reset both combos.